The vSphere helper code and the services around it have accumulated small naming slips that make them harder to read and search. A parameter is spelled "responce", a property array is spelled "_folderProperies", the category parsers name their variables after tags, and some locals have vague names like "dt" and "eventVm". The basic-auth helper also picks the Latin-1 encoding by a bare numeric code page. I want these tidied so names say what they hold and the encoding is obvious at a glance, with no change in behavior or in the values produced.

The helper builds a basic-auth value by joining login and password with a colon and base64-encoding the bytes from Encoding.GetEncoding(28591). That code page is ISO-8859-1, so Encoding.Latin1 should yield the same bytes while naming the intent. It probably also avoids needing to resolve the encoding by number. I should still check that Encoding.Latin1 exists on the runtime the project targets. The comment example, "a" and "b" giving "YTpi", stays valid and is worth pinning in a test, as is a non-ASCII character such as "é" that must encode to one byte, not two.

ParseCategoryListIds and ParseCategoryName are category parsers, but their locals are tagsToken and tagToken, likely carried over from tag-parsing code. Renaming them to categoriesToken and categoryToken, and fixing the "responce" parameter, changes nothing at runtime. The empty-body check, the "value" and "name" token checks and their exception messages stay as they are. Because a parameter is renamed, I need to look for any caller that passes it by name. The same goes for the other files: _folderProperies becomes _folderProperties, and since it is private static the compiler will catch a missed use. In the sync service, dt and eventVm become topology and topologyEvent. A log call that uses an interpolated string with no placeholders becomes a plain string.

I am keeping this to renames and the encoding swap rather than also rewording the error messages or reshaping the parsing. That keeps the change reviewable as purely cosmetic. Tests should show that ParseCategoryListIds still returns ["a","b"] for {"value":["a","b"]} and an empty list when value is null. They should also show that it still throws VSphereApiException for a blank body or a missing "value" token. ParseCategoryName should still read value.name and throw when "name" is absent.